The test that takes a 402 consumption document through to VISADO on the results screen builds its own document XML by hand. It writes a tiny file straight to C:/xml and seeds only a minimal nota/detnota row. That means the test never exercises how the application really produces the XML before sending it for visado. The test should produce the document the way the Envio Documentos a Visar screen does, from realistic seed data. It should also confirm the user sees the "Documento Generado Correctamente : 880402" message, so the real generation path is covered end to end.

Right now ConsultaResultadosTests.ConsultasLlevanElEnvioAVisadoYSuSalidaATerminado deletes nota, detnota, registrosalida and enviados rows for 880402 and reseeds nota and detnota. It inserts a nota with only numint, tipdoc and bodega, and a detnota without a zeta. Then it writes a hand-built DocConsumo880402.xml with File.WriteAllText. That XML holds just a cabecera with the internal number and user RUT, plus one item. After that it calls Cl_EnviarVisar.EnviarDocumento and Enviar_A_Firmar, pushes fechaenv to 2031-03-03, and clicks Btoconsultas three times. Finally it asserts no message boxes appeared.

The weakness is that the hand-written file bypasses the code that really generates the document. Whatever CrearDocumentoXML does (reading nota and detnota, formatting fields) never runs, and neither does its save location or its confirmation dialog. So a regression there would go unnoticed while this test stays green. I want the test to follow the same sequence as Enviodocumentos.Btogenerar: generate the XML, then send it.

So I'm replacing the File.WriteAllText call with New CrearDocumentoXML().CrearXML(402, 880402). With that, System.IO is no longer needed and its import goes. Generation probably reads more columns than the current seed provides. I'm filling nota with fecha (NOW()), procedencia 'EXT', destino 'RDP' and boddes 8804, and giving the detnota line a zeta of '101-26-000001'. Which fields CrearXML actually requires still needs a look. These values are my best guess at what a 402 needs to generate cleanly, and I'll adjust if it reports something missing.

CrearXML shows a message box on success, so it has to run through OtherScreensTests.Clic with the responder. Otherwise the modal would block the test. That forces me to move the mensajes list and the responder lambda above the generation call. The EnviarDocumento, Enviar_A_Firmar and fechaenv update stay as they are, just after generation. Since the responder collects every dialog text, the old Assert.Empty no longer holds. The assertion becomes exactly one message, "Documento Generado Correctamente : 880402". That pins both that generation succeeded and that the three consultas themselves still raise nothing.

One edge case is ordering. The XML must exist before EnviarDocumento reads it, so generation goes first. Another is reruns. The deletes at the top already clear nota and detnota for 880402, so the richer inserts won't collide. Generation overwrites any prior file, presumably, since the test no longer writes it itself. The modulo and indicadores seeding and the user variables stay untouched. If CrearXML reads musuario or rutusuario, they are already set before it runs, because the variable assignment comes earlier.

The rest of the test keeps its checks. The 880402 row must show VISADO, and the salida column should lead on to TERMINADO. With this change the test pins that a document generated through the real path can be sent, consulted and visado. It also pins that the only dialog the user sees along the way is the generation confirmation.